The scaffold size editor does not follow the scaffolds it is given. Its split editors write to fixed fields by name, and the newer ScaffoldH only works while it happens to have members with those names. The length split is shown or hidden only when data is loaded, and it ignores later changes to the non-uniform checkbox. That checkbox and the direction-change checkbox are not tied to the scaffolds at all. The flanged scaffold's size panel fills nothing. All scaffold kinds should edit their own vertical and length splits, non-uniform setting and direction flag, and the length split should appear and disappear live.

Today each SetData overload calls EditorService.SetPropertyValue with hard-coded member names. For ScaffoldsH_Eski, vertical_0 and vertical_1 go to splitvertical.Editor1 and vertical_2 to Editor2. length_normal and length_last are bound only when checkbox_nonuniform.IsChecked is true at that moment. The ScaffoldH overload reuses the ScaffoldsH_Eski names through nameof, which yields only a string, so it binds only while ScaffoldH keeps same-named members. The visibility of splitlength is decided once, inside SetData. A null (indeterminate) checkbox state leaves splitlength at whatever visibility it had before. The checkbox itself is never bound to the scaffolds, so it is only a UI-local switch.

The scaffolds now carry their splits as SplitInfo objects (VerticalSplit and LengthSplit), and SpliteEditor can take a source of those together with the owning objects. I will hand each split editor its SplitInfo sequence directly instead of naming individual numeric fields. I will bind checkbox_nonuniform to the scaffolds' IsNonUniformDistance through a MultiValueProperty, and derive splitlength's visibility from that property's Value. I will subscribe to its ValueChanged so that toggling the checkbox shows or hides the length split right away. I wrap the update in editor.Dispatcher.Invoke because the event may be raised off the UI thread. I also bind checkbox_yöndeğiştir to Yondeğiştir.

Both overloads, and the flanged scaffold editor whose SetData is empty today, need the same wiring. So I am putting it in one internal static helper that takes the editor and the three controls, instead of copying the block three times the way the current code copies it twice. The scaffold types probably do not share a single base with these members; ScaffoldsH_Eski in particular may not derive from ScaffoldBase. So the helper takes object[] for the owners and separate IEnumerable<SplitInfo> sequences that each caller projects. The non-uniform property is looked up by name, so it works for any type that has a member called IsNonUniformDistance. I still need to check that ScaffoldsH_Eski really exposes it, since the name comes from nameof on ScaffoldBase.

Edge cases follow from using Equals(nonuniform.Value, true). A mixed selection, or any non-true value, now hides splitlength; it no longer keeps the previous state. That is the intended behaviour. Each SetData call creates a new MultiValueProperty and a new handler. The old handler is attached to the old property object, which the checkbox no longer references, so it should not keep firing for the new selection. On ScaffoldH, checkbox_dikmecaprazhiza moves from dikme_brace_included to IsBraceOfsetSameWithColumn, which is the flag the newer model uses. The older overload no longer binds that checkbox. I need to confirm whether editor_brace_dikmedahil is still edited anywhere else for ScaffoldsH_Eski.

Alongside this, the flanged editor calls the shared helper and binds its own Yondeğiştir. The truss panel moves to a create-truss checkbox plus the truss property objects, and ScaffoldH's panel gains a SetSource that fans out to the shared panels. The flanged editor's call depends on this helper being internal and static.

A test should check several things. Loading ScaffoldH and ScaffoldsH_Eski selections puts their VerticalSplit and LengthSplit into the two split editors. splitlength is Visible only when every selected scaffold is non-uniform, and Hidden for false or mixed values. Toggling the checkbox flips both the scaffolds' IsNonUniformDistance and splitlength's visibility without reloading. The direction checkbox and, on ScaffoldH, the brace-offset checkbox write through to every selected object. A ScaffoldFlans selection now fills the split editors too.